On the Schedule 6 form, opening one of the three detail grids fills the matching schedule fields from the grid's running totals. Pressing Cancel and confirming hides the panel, but those fields keep whatever the totals wrote into them. So a user who cancels still ends up with changed figures in the schedule, even though they were just asked whether to cancel their changes. After Cancel is confirmed, the schedule fields should show the values they had before that grid was opened, so that cancelling really leaves the schedule untouched.

Each of the three button handlers clears the other two flags, sets its own flag (Flag_Btn1, Flag_Btn2 or Flag_Btn3) to 1, rebuilds the grid through SetDatagrid and clears its rows. While the grid is open, the running totals are written into one pair of schedule text boxes: sch6_cst81r/sch6_cst81a for the first button, sch6_cst82r/sch6_cst82a for the second, and sch6_cst85r/sch6_cst85a for the third. btnCancel_Click asks for confirmation, hides the panel, clears all three flags and the grid, and enables the parent's menus again. Its own comment says the filled fields are left as they are. That is the gap: nothing remembers what those fields held before the totals overwrote them.

I will keep six private strings on the form, one for each affected text box. Each handler takes its snapshot just before it sets its own flag. I only snapshot when that flag is still 0. Without that guard, clicking the same button again while its grid is open would capture the values the totals already wrote, and Cancel would then restore the wrong thing. Switching to a different button clears the old flag without restoring anything, so coming back to the first button takes a new snapshot. I could re-read the fields from the stored data instead, but I'm not sure the fields are always backed by saved values. A snapshot of what the user actually saw is simpler and more accurate.

In btnCancel_Click, after the confirmation and before the flags are cleared, I restore only the pair whose flag is 1. Restoring all six would push stale or null values into fields the user never touched. If the user answers No, nothing changes. Writing the Text back probably fires those boxes' TextChanged handlers, just as the totals do, so I should check that the validation and difference code copes with that.

A test should open grid 1, change rows so the totals update sch6_cst81r and sch6_cst81a, then confirm Cancel and check that both fields show their original values while the 82 and 85 fields are unchanged. It should also open the same grid twice before cancelling, to confirm the first snapshot is the one restored. A No answer should leave the totals in place.